When free spins end with auto-spin on, the machine stops after the free-spins payout counts up into the balance. It should carry on to its next spin on its own once that count-up finishes, so auto-play isn't broken at the end of every free-spins round.

In FreeSpinsEndFlow the free-spins payout goes to the balance through _total.AddCredits. It uses the SlotMachineWin giver and timeBigWin as the count-up time, which comes from the theme config's big-win type. The call only passes the arguments up to that duration, so the trailing parameters of AddCredits probably keep their defaults. I think those defaults are why nothing triggers the next spin once the count-up ends, and why auto-spin stalls here even though it probably carries on after ordinary wins.

My fix is to pass the two trailing arguments explicitly, false and then true, so the balance model fires the follow-up spin when the count-up completes. The machine's own rules still decide whether that spin happens, so a player without auto-spin isn't pushed into one. I still need to check what the false flag means in AddCredits and whether any other flow already starts a spin at this point, because that could cause a double spin. A test should check that a spin starts after the free-spins count-up when auto-spin is on, that none starts when it is off, and that the credited amount still equals fsPayout.